The user config directory is worked out wrongly in some install locations. It strips a fixed-length prefix from a file URI, which breaks for paths that do not fit that pattern. The configuration should load reliably from the folder where the application actually lives.

Today `_configDirectory` in `UserConfig` is built from `Assembly.GetName().CodeBase`. That value is a URI string. `Path.GetDirectoryName` runs on it, backslashes become "//", and then `Remove(0, 7)` cuts the first seven characters to drop the scheme prefix. This rests on the URI always starting with a seven-character prefix. It probably fails for paths that carry a different prefix, such as network locations or shadow-copied assemblies. It also leaves any percent-encoding in the path. Switching to `Assembly.GetExecutingAssembly().Location` gives a plain file-system path, so the prefix strip goes away. I keep the existing "//" substitution so the rest of the path building behaves the same.

`GeneralConfig.AplicationDirectory` in RemessaSolriTo has the same pattern and gets the same fix, so both agree on the directory. This file also needs `using RemessaSolriTo`. A test should check the computed directory matches the assembly's folder, including paths with spaces.